Selecting a page in the tab control does not tell the rest of the screen which page is now chosen, so the screen's context never loads the results for that page's title. Picking a tab should make the matching results appear.

This class lives in the Elementary controls namespace. It handles some events, but its protected-method region is empty. Nothing runs when the page becomes selected, so the screen's context never learns which tab the user chose and cannot load results keyed by its Title. The class is probably a tab item, and OnSelected is its natural hook. I'll override it, call base.OnSelected first so normal selection behaviour stays intact, and then raise WorkerType.TabPageChanged through SeriesGlobalContext.ME.RunWorker, passing the page itself as the sender and "TabPageChanged" as the name. Sending the page lets the receiver read Title without going back into the control tree. Going through the existing worker channel, rather than a new routed event, keeps this consistent with how other controls report to the context. That means adding the Infrastructure using.

Whoever handles TabPageChanged still needs a look, to confirm it expects a page as sender and reads Title. Programmatic selection, including the first page selected when the control loads, also fires OnSelected. A test should check that selecting a page raises exactly one TabPageChanged carrying that page, and that the initial selection triggers a load too.